The option parser misbehaves in two ways. Under a Turkish locale, long option names derived from field names are lowercased with culture rules, so "/install" and similar options stop matching. A list option declared as IList<string> also fails, because an interface cannot be constructed. Both should just work.

When an Option attribute has no LongOption, the parser takes the field name and lowercases it with ToLower(CultureInfo.CurrentCulture). Under tr_TR, "I" becomes a dotless ı, so a field like Install gets a long name the user can never type. Option names are identifiers, not text for display, so ToLowerInvariant is the right choice. A fixed culture would be an odd substitute. The same parsing code exists in another file, used by the other installer, and gets the same fixes. While walking base types to find a generic list type, the loop stops only at typeof(object). For an interface type, BaseType is null, so I add a null check to that condition.

When a list field is null, the parser creates one by calling the field type's parameterless constructor. For an interface, GetConstructor returns null and the call throws. If the field type is an interface, I build List<T> from its generic arguments instead. Concrete types keep their old path. Tests should run both installers with LC_ALL set to tr_TR and expect install to succeed. They should also parse "/files:a" and "/files:b" into an IList<string> field and get a and b in order.